When details are initialized from a template, the modify flag passed to InitializeDetails is computed from bit tricks such as Not (CannotEdit Or CannotRemove). That tells nothing about what the created groups are for. These groups are new and should be marked for insertion along with their children, so the flag should say that plainly.

Right now this sample path calls InitializeDetails with Not (ModifyFlag.CannotEdit Or ModifyFlag.CannotRemove). The comment above it says this passes every flag except those two. The result depends on the enum's bit layout and sets many bits nobody chose on purpose. Other call sites do the same thing in their own way: Not with InfoCards, -1 * DESC, All Xor Delete, ModifyAll, Renew. So the same operation gets different flag values across the codebase.

What these calls really mean is "these template-derived details are new and get inserted with their children." ModifyFlag.Insert says exactly that, so I'll pass it here and rewrite the comment to match. I won't add a new composite mask, because that would keep the bit arithmetic. The other InitializeDetails callers need the same switch to Insert. Consumers of the flag probably test specific bits, so I still need to check that nothing relies on CannotEdit-style bits being absent or on other bits being present. A test should pin down that initialized template groups, and their children, come out flagged as Insert.